The touch input code is hard to read. The loops that scan `Input.touches` call each touch `dirt`, a name that says nothing about what it holds, and the axis calculation carries a `Vector3` cast that adds noise. I want this tidied so the code reads clearly, while the axis output for any touch sequence stays exactly the same.

In `TouchController`, two loops walk `Input.touches`. The first runs while no axis touch is active. It picks the first touch inside `_pixelTouchZone`, stores it in `t`, sets `_referencePoint` one frame's delta back, and records `_fingerId`. The second loop looks for the touch whose `fingerId` matches `_fingerId`. Both call the loop variable `dirt`. I'm renaming it to `touch`, which is what it is. C# allows a local named `touch` next to the `Touch` type, so the rename is only textual. I still need to check the method for any other local or field named `touch`, because that would collide or shadow.

The axis line casts the scaled `Vector2` offset to `Vector3` before assigning it to `toReturn`. `toReturn` is probably a `Vector3`, and Unity converts `Vector2` to `Vector3` implicitly with z set to zero, so the explicit cast adds nothing. Dropping it keeps the same value, including the `sqrMagnitude > 1` clamp through `Normalize`. I'm not restructuring the logic or merging the two loops, because this is meant to be a pure readability pass. The same kind of renaming goes into the auto-aim and Android TV detection code. A test should pin down that a fixed touch sequence produces identical axis vectors, including the first-frame delta and the clamped length, before and after the cleanup.